The extrapolated geology and extrusion-plane code in this file no longer lines up with the shared geometry and graph helpers it calls. It uses interpolation and resolution setting names, and mesh-conversion and primitive-adding call forms, that those helpers no longer take. Please bring these calls up to date so the project builds again, while keeping the extrapolated surface and plane fitting behaving as they do now.

The borehole extrapolation sets up a BoreholeContainer with SurfaceInterpolationMethod.GP and SurfaceResolutionType.Normal. A Solid result goes through Geometer.ConvertToMesh with closeIfSolid: true and is then regenerated. The output is registered with _graph.addPrimitive under "extrapolated" / "Geology" with the excavated material. Elsewhere in the file, an open profile surface is meshed the same way so that a plane can be fitted to its vertices. Callers in other files are dropping their named ConvertToMesh arguments too (keepWedges, meshOnlySurfaces) and their named nogui argument to ExtrusionNode.Extruded. That makes me think the helper signatures have changed under everyone, rather than this being a one-off. I am updating this file's call sites to match: Gaussian and Standard for the settings, and plain ConvertToMesh(entity, null) calls.

I won't keep the named closeIfSolid argument or add a local wrapper, because other callers are simply adopting the new positional form. The risk is behavioural. I still need to confirm that ConvertToMesh with defaults still closes the mesh made from a Solid. If it does not, the extrapolated body could come out open. Plane fitting on an open surface only uses the vertices, so that path matters less. For addPrimitive I am passing true and false explicitly. I still need to check that those match what the call did before. A test should pin down three things: a Solid extrapolation still yields a closed mesh; an open-surface profile still gives the same fitted plane; and the added primitive still lands under "extrapolated" in "Geology" with the excavated material.